The path-calculation code in AlvoVio.Ixletra no longer builds against the current QuirkyCircuitsAstar library. The A* searches on AStarLessMemory pass heuristics that ExtendedGizmoStatus probably no longer offers under the names used, so neither the V1 nor the V2 (HEURISTICV2) route compiles. Several neighbouring scripts fail for related reasons. I want the project compiling again, with the searches using the library's current heuristics and the HEURISTICV2 switch still choosing between V1 and V2, so paths can be precomputed again.

Two methods here build an AStarLessMemory from _AIGameContext.GameContext and call ComputePath with a lambda that scores an ExtendedGizmoStatus. The first passes `time` and picks V1 or V2 through HEURISTICV2. The second passes `searchDepth`. It always runs a V1 search first, as its comment says, and then searches again with whichever heuristic HEURISTICV2 selects. Every lambda calls GetObsaTecHeuristic or GetObsaTecHeuristicV2. The heuristics on ExtendedGizmoStatus are probably now named GetMoonMonsterHeuristic and GetMoonMonsterHeuristicV2, so these calls no longer resolve. I still need to check the library for the exact names and signatures.

The smallest fix is to point each lambda at the matching MoonMonster method: V1 to V1 and V2 to V2. I could add ObsaTec-named wrappers on ExtendedGizmoStatus instead, but that keeps two names for one computation in the library's API. This change is about compiling, so I am not restructuring the second method's double search. Its branch layout and comment stay as they are. All five call sites need the change, including the unconditional first search, or the file still won't build.

Other files break in the same build. Card and Direction now need the QuirkyCircuitsAstar qualification in the path-lookup methods and in the position/direction loop. Some `using` directives name namespaces that don't exist, so those namespaces need empty declarations. A Fisher-Yates Shuffle extension on IList is needed as well. To test, the project should compile first. Then, for a fixed GameContext and depth, the found path should match what the old heuristics produced, if the MoonMonster heuristics compute the same thing. That equivalence still needs a look in the library.